The XCMP request messages name their operation codes inconsistently. Some use descriptive enum members, some cast from a separate id table, and some use upper-case BINARY-typed members. The goal is one consistent set of operation names so that every XCMP message declares itself as Xcmp. The menu navigation request has to move to this set along with the rest.

The menu navigation request currently passes XcmpOperations.MenuNavigationRequest to the base constructor. When it serialises, it writes the menu or list id as a big-endian UInt16 for EnterMenuOrList, SelectMenuOrListItem and SelectMenuOrListItemCurrentTask. The XcmpOperations and MenuNavigationFunctions enums are being renamed to short protocol-style names such as Navreq, and the selection functions become SelectItemNo and SelectItemId. So this file has to follow the rename or it won't compile. I'm keeping the same switch grouping, so the set of functions that write m_menuOrListId is unchanged.

I could add aliases for the old names instead. That would keep the mixed vocabulary the rename is meant to remove, so I'm updating the callers directly. Every other message class that uses old members or the XcmpOperationIds cast needs the same treatment. Some of those also change from BINARY to Xcmp as the protocol type. I still need to check whether the renamed members keep their numeric values. A test should confirm that the opcode and the menu/list id bytes serialise as before for both select functions.